Several comments in the probe code name enum members that do not exist. They say Reachable, TimedOut and Unknown for reachability outcomes and Answer for DNS outcomes, while the code tests ReachabilityOutcome.Reached, ReachabilityOutcome.Error and DnsOutcome.Answered. One comment is also plainly wrong: it says the outcome combiner yields Reached for an empty collection, but it returns Error. Readers who trust these comments come away with the wrong model of how attempts are merged. The comments should use the real member names and describe what the code actually returns. Behaviour must not change.

The ping loop adds a round-trip time only when reply.Outcome is ReachabilityOutcome.Reached, and stores null otherwise. After the loop, Combine merges the per-attempt outcomes. Combine walks a preference list and returns the first candidate found in the collection. If none is found, it falls through to return ReachabilityOutcome.Error. The DNS loop breaks on any outcome other than DnsOutcome.TimedOut, and the matches logic keys off DnsOutcome.Answered.

The comments describe an older vocabulary. They say "Reachable", "TimedOut" and "Unknown" for reachability, and "Answer" for DNS. Most of these are only stale names. The comment at the end of Combine is worse: it says the fallback is Reached. The line directly beneath it returns Error, so the comment contradicts the code. The comment on the example calls also says that attempts = 0 gives Unknown, which is wrong for the same reason. I am rewriting these to name Reached, NoReply (the no-answer outcome), NotAttempted, Error and Answered. The fallback comment will say that an empty collection, or one holding only values outside the list such as Error itself, yields Error. That wording also implies that Error is not one of the preferred candidates. I should confirm this against the list in Combine before committing to it.

I am only fixing the comments; the logic itself stays as it is. The code already does what the surrounding text intends, and renaming enum members to fit the comments would be far more disruptive. The same vocabulary drift shows up in neighbouring files, in the gateway state summary, the DNS server behaviour ranking, the analyzer's TLS and severity notes, and the proxy facts remark. Those need the same treatment so the terms agree across the project. I will grep for the old names to catch any stragglers.

Nothing executable changes, so no test is strictly required. It would still be worth pinning the claims the comments now make. Combine over an empty list should return Error. NoReply, Reached, NoReply should combine to Reached with replied counted as 1. NoReply, NotAttempted, NoReply should combine to NotAttempted. A DNS query that times out and then answers should report Answered with sent = 2.